The macOS update test only checks that staged files end up in the right place. It never checks that the app's main executable is still executable after unpacking. If file modes were dropped, the swapped-in bundle would fail to launch. The test should fail whenever staging loses the executable bit.

The test's local `Package` helper builds a zip by creating each entry and writing "x" into it. It never sets `ExternalAttributes`, so no entry carries any Unix mode. With that input, the staged `LorbeLia` binary would get default permissions whether or not `MacUpdateApplier.Stage` honours the modes stored in the archive. The test therefore cannot tell a correct unpack from one that strips modes.

I'll give each entry the Unix mode rwxr-xr-x by putting it in the upper 16 bits of `ExternalAttributes`, which is how a packed bundle's executable looks. Then I'll assert that `File.GetUnixFileMode` on the staged `Contents/MacOS/LorbeLia` includes `UserExecute`. Applying the mode to every entry in the helper is simpler than special-casing the binary. It does no harm to the Info.plist or to the rejection cases (the wrong bundle name and `../escape.txt`), which should still throw `InvalidDataException`.

Two points still need a look. First, `GetUnixFileMode` is unsupported on Windows, so I need to confirm this test already runs only on Unix-like platforms. Second, `Stage` probably extracts with the framework's zip extraction, which restores stored modes on Unix, but I should verify that rather than assume it.